The prompt link for the suggestion code field builds its JavaScript call with the origin value escaped by a hand-written helper private to this program. That duplicates escaping the framework already provides and can drift from how other generated programs encode values. The link should use the project's standard JavaScript-constant encoding, with the same behaviour in display mode.

Today, when Gx_mode is not "DSP", imgprompt_Usbcodsugestao_Link becomes a javascript: call to HZUsb with the right-trimmed AV39Origem passed through a private JsEscape. That helper keeps ASCII letters, digits and spaces as they are, turns every other character into a \u escape with four hex digits, and treats null as an empty string. It works, but it is a one-off inside a single program, and any fix or policy change to JS string encoding would have to be copied by hand. I'd rather call the shared GXUtil.EncodeJSConstant and drop the local helper completely. That is less code, and it matches how other places probably encode constants.

Before switching, I need to confirm that the shared routine handles empty or null input and escapes single quotes, backslashes, line breaks and non-ASCII text. Its output may differ from JsEscape's, for example by leaving some punctuation unescaped. That is acceptable as long as the literal stays valid. Other programs that carry similar private helpers probably need the same treatment. A test should check that the link is empty in DSP mode. In other modes, an origin containing quotes, backslashes, newlines and accented characters should still produce a well-formed HZUsb call that passes the original value through.